Several local variables in the friends-panel component have names that mislead or are simply wrong, which makes the code hard to review. In the row-clipping routine the variable called "inferior" holds the ceiling and "superior" holds the floor, the opposite of what the comments say. Others are a misspelling ("algura") or have nothing to do with their contents ("vault", "bola", "mascote", "fora", "conjunto", "margem", "aCena"). I want each of these renamed to say what it holds, with no change in behaviour, so the next person reading the layout and drawing code isn't misled.

The component's update step reads `_ctxRegiao` into a local named `aCena` and then uses it to decide whether to probe, whether to read the count, whether to build the panel, whether to show `_troca`, and to compute `aqui`. The flag is about being in our region, not about a scene, so `naRegiao` fits. In `Montar`, the transform found at "Menu/Tabs/AUFriendsTab" is the game's own friends tab. It gets cloned as the template for our tabs, and calling it `mascote` says nothing about that, so it becomes `abaDoJogo`. In the popup builder, the clone of the OK button is renamed to "RecusarButton" and wired to the "no" action. It should be called `recusar`, not `fora`.

The most serious case is `CortarLinhas`. The comment says the point under `_area` is the ceiling a row's top must stay under and the mask's bottom edge is the floor. Yet the first is stored in `inferior` and the second in `superior`. The visibility test `y + meio <= inferior && y - meio >= superior` is correct as written, but the names invert its meaning, and anyone adjusting the window limits would likely swap them by mistake. I'm renaming them `teto` and `piso`, and the vertical scale `bola` becomes `escala`, both in the step `pulo` and in `topo`. The prebuild condition, which widens each limit by one `pulo`, keeps the same expressions with the new names.

The remaining renames are smaller. `algura` in `DesenharSelo` is a misspelling of `largura`, the preferred text width used to place the badge half a width plus 0.22 to the left. In the badge texture, the gold branch's `dx + dy` is a diamond (L1) distance, so `losango` fits. The round branch's `Sqrt(dx*dx+dy*dy)` is a plain Euclidean distance, not a margin, so it becomes `distancia`. The requests tab label built from `_nPedidos`, with the "9+" cap above 9, is just text, so it becomes `texto`.

I'm doing pure renames rather than restructuring, for example pulling the clipping limits into fields or helpers. The confusion is entirely in naming, and a refactor would mix behavioural risk into what should be a review-trivial change. Every renamed identifier is a method local, so nothing outside its method can refer to it and no other file needs touching. I still need to check that no new name collides with an existing local or field in the same method. `dentro`, for instance, already exists in both `CortarLinhas` and the texture loop, and I am not reusing it. `texto`, `escala`, `teto` and `piso` each need checking against the surrounding method bodies and class fields so nothing is accidentally shadowed.

Edge cases are about preserving expressions exactly. The zero-step guard on `pulo` stays in place. The `&` versus `&&` mix in the update step (`!aberto & naRegiao && !_doJogo`, `!_montado & aberto & naRegiao & !_falhou`) must keep its operators unchanged. The clamp formulas in the texture code keep their constants 0.5, 0.36, 0.7071 and 96.

No behaviour changes, so any test should confirm equivalence. Row visibility in `CortarLinhas` for a given scroll offset should match before and after, including rows exactly at the ceiling or floor, since the comparisons are inclusive. The generated badge textures should be pixel-identical, and the requests label should still read "Pedidos", "Pedidos 3" or "Pedidos 9+" as before.